Across the element utilities, many methods put a result into a local variable and return it on the very next line. Examples include the GetElement overloads, the category lookup and the beam-point helpers. Some methods also evaluate a condition into a throwaway bool flag before testing it. This noise makes the helpers harder to read and review. The code should be simplified so that it reads directly, with no change in behaviour.

In this file, each GetElement overload builds a value into a local such as oElement and returns it straight away. That covers the ElementId one, the two that wrap a raw id in new ElementId, the Reference one and the UniqueId one. The category helper does the same with categoryFinal, taken from Settings.Categories.get_Item. These locals have no other reader, so returning the call's result directly means the same thing. Each return stays inside its existing try block, so any exception still reaches the same catch as before. Related files have the same patterns. There are locals like newList, finalPoint and fi, and the host-detection code uses flag, flag2, flag3 and flag7 bools where the condition could simply be inlined.

I am keeping this purely mechanical. I am not merging overloads or changing any catch handling, even though some catches swallow errors quietly. Changing that would alter behaviour, and it belongs in a separate change. The risk is low, but I should check that no local was read again after its return. No new tests are needed. Existing callers that go through these helpers should keep returning the same elements, categories and beam points, and the project should still compile cleanly.